In test mode, starting a sample run from the data sample panel produces no simulated signal. The simulation timer only runs when BaseTestCdf or StartStopGC starts it. Starting or stopping sampling should also start or stop the simulated signal, so the sample workflow can be exercised without hardware.

Right now, after a connect or disconnect in test mode, signalTmr stays disabled. In the sample start/stop handler, the code only tells the DataSampleUC to CdfStart or CdfStop. Nothing touches the timer there. So a user who starts sampling in test mode sees the chart start but never receives simulated data. Only BaseTestCdf or StartStopGC turn the timer on.

I'll handle it at the end of that same handler, guarded by Test. I set signalTmr.Interval to 10000 / freq and make Enabled follow sampleStart, so stopping sampling also stops the timer. I'm assuming freq is the sampling frequency used elsewhere for the interval. I still need to check that the same formula is used in BaseTestCdf. I also need to confirm freq can't be zero here, because that would divide by zero. I'll update the comment near InitComConn to list SampleCdf as a starter. A test should pin down that, in test mode, starting sampling enables the timer at the expected interval and stopping disables it. Outside test mode, the timer should not be touched.